When an index row has no totaltradedvalue column, the ExchangeLastRate node built by InternalatInception carries an empty totaltradedvalue attribute. Clients that read this attribute as a number have nothing to parse for those rows. The attribute should instead read 0 when the value is absent, so every node carries a numeric value.

InternalatInception walks both tables, the global indices and then those of the exchanges. For each row it writes the exchange code, index code, value and the change fields as attributes. totaltradedvalue is copied only when the row's table has that column. Otherwise it is set to string.Empty. So a node from a table without the column carries an attribute that is present but not a number. Any consumer that converts it to a number probably fails or has to special-case it.

The fix I want is the smallest one: use "0" as the fallback, since "no traded value" means zero here. I considered leaving the attribute off entirely. That would break readers that expect every node to have the same shape. The summary comment above the method says "empty for a row without it", so it needs to say 0 instead. One edge case stays as it is: a table that has the column but holds DBNull in a row still gives an empty string through ToString(), and I am not touching that. A test should build a table without the column and check that the attribute equals "0". It should also check that a table with the column still passes its value through unchanged.